Some local variable and parameter names in the unit-behaviour scripts hide what they hold. In WeaponRangeDoubler the running sum of doubled weapon ranges is called point. In FusionMechanic the MirrorRigs parameter that gets moved is called unit, which shadows the class's own unit field. That makes the rig-mirroring logic easy to misread. I want these names to describe their roles, the sum of doubled ranges and the unit that follows the target, with behaviour left exactly as it is.

WeaponRangeDoubler's start-up code walks every Weapon under the unit. For each one it doubles maxRange, adds the new value to a float named point and calls unit.api.UpdateECSValues(). It then assigns that sum to unit.m_PreferedDistance, and the comment explains the sum with the 5 and 10 giving 30 example. The name point says nothing about the value being a total of ranges. I'm renaming it totalRange so the name matches the comment. The loop, the doubling and the final assignment stay the same.

In FusionMechanic, MirrorRigs(Unit unit, Unit target) is called as MirrorRigs(rider, unit). Inside the method, then, "unit" means the rider, while the class field also called unit is the host. The parameter shadows the field, so a reader can easily think the host's rigs are being moved. Renaming the parameter to follower, and its rigs array to followerRigs, makes the direction clear: the follower's rigs are moved onto the target's. I'm choosing a rename over reordering the arguments or reading the fields directly, because either of those would change the call shape and risk flipping the mirror direction.

Everything else stays as it is: the per-index pairing, the Length comparison checked inside the loop, and the fallback that moves only mainRig position and rotation when the counts differ. The same naming cleanup is happening in nearby scripts, with instance, riderBlueprint and scaledObject, so this is one consistent pass. A test only needs to confirm behaviour is unchanged. After doubling, m_PreferedDistance should still equal the sum of the doubled ranges. MirrorRigs should still move the rider onto the host, both for matching and mismatched rig counts.